Saving settings does redundant work for every item. The save path is rebuilt from the active scene name per item, and the directory is re-created per item. The save folder should be resolved once per save or load, with on-disk locations left unchanged.

Right now GetSettingPath builds the full file path for each SettingsItem by concatenating the data path, the active scene name, datapathAddition and the item type. Save then calls Directory.CreateDirectory on that path's directory for every item, even though every item lands in the same folder. Load does the same lookup per item. The work is repeated for no gain, and the folder logic is tangled with the per-item file name.

I'm replacing GetSettingPath with a method that returns only the folder, ending in a slash. Save and Load call it once and append the item type plus ".txt". Save creates the directory once before the loop. The resulting paths must match the old ones byte for byte so existing saves still load. The `if (loading) return;` guard in Save stays as it is. Other callers of GetSettingPath probably exist and need a look. A test should check that the files end up in the same place and that a save followed by a load round-trips every item.